The handler that parses incoming curve data, and the similar board and environment temperature parsing earlier in the file, is hard to read and maintain. A running point total is named as if it were an error code, and a byte offset and a point number have names that say nothing. A flag is set but never read, and the "is this point newer than the last one" checks are written in a roundabout way. I want this code to read clearly so it can be changed safely. The parsed output, the database inserts and the stored last points must stay exactly the same.

Thread_HandleReceiveCurveData walks a byte buffer in three sections: per-battery curve records, then board temperature records, then environment temperature records. Each section starts with a table of Int16 lengths. The code keeps a running total of points so it can compute each channel's start offset, and then moves `i` past the section by that total times the record size. That running total is a short called `errcode_temp`, which suggests an error code it never holds. The working offset is called `h`, and the Int32 point number read from each temperature record is called `errorm`. Someone reading this would think error handling is going on where there is only offset arithmetic.

I'll rename `errcode_temp` to `pointCount`, `h` to `pos` and `errorm` to `pointNo`. The name `pointNo` already appears in the earlier temperature parsing around line 945, so this matches existing usage. `pointCount` is declared before the `try`, so I need to check that nothing further down, such as a catch block, still uses the old name. Every use inside the method has to change together or it won't compile. There is also a local `isF` that is set to true when a curve point is accepted and is never read. I'll remove both the declaration and the assignment.

The "newer point" test appears four times, twice in the earlier block and twice in this handler. Each is written as `IsNullOrEmpty(last) ? true : int.Parse(...) < pointNo`. That is a plain `||`. It behaves the same and is easier to read. It also short-circuits the same way: when the stored last point is empty, `int.Parse` is still never called, so the empty case cannot throw. I'll rewrite all four so the file stays consistent, and keep the split-on-pipe and take-last-field parsing exactly as it is.

In the temperature sections the accumulation is written `errcode_temp = (Int16)(errcode_temp + datalen[chindex])`, while the curve section uses `+=`. For a short variable and a short operand, C# compound assignment includes the implicit cast back to short. So `pointCount += datalen[chindex]` produces the same value in every case as the explicit cast does. Using `+=` everywhere removes a difference that looks meaningful but isn't. I'm keeping the variable's type as it is, because this is a readability change and not a change to the arithmetic.

I considered pulling the two nearly identical temperature loops into a shared helper, since they differ only in the count limit, the last-point array and the table name. The earlier block around line 945 repeats the same pattern too. I'm leaving the structure alone for now. Renaming and simplifying are easy to check for equivalence line by line. A larger restructure of parsing logic that writes SQL and device state would be harder to verify without packet-level tests.

A test should feed a captured curve-data packet through the handler before and after the change and compare the results. That means the SQL strings added to Board_sql and Environment_sql, and the final values of LastChartPoint, LastBoardTempChartPoint and LastEnvTempChartPoint. It should cover three cases for the comparison: an empty stored last point, which must insert; a smaller stored point number, which must insert; and an equal or larger one, which must skip. It should also include channels with zero-length entries in the length table, so the start offsets and the final advance of `i` are exercised.